When editing a parameter, typing something that is not a number, such as "fast" for F0.08, crashes the application with an unhandled exception instead of showing a warning. The same happens if the current cell value can't be parsed or if the device read for the F0.05/F0.06 sum check fails. When the existing error path does catch a failure, it shows a "Warning" box with no text, so the user can't tell what went wrong. Bad input should produce a readable warning, leave the edit form open, and write nothing to the device.

In buttonValidation_Click the first checks run before the try block. These are the unchanged-value shortcut, the minimum and maximum bounds, and the F0.05 + F0.06 ≤ 90 rule. Each calls Convert.ToDouble on currentValue.Text, and the first also converts dataGridViewRow.Cells[4].Value. A non-numeric entry makes Convert.ToDouble throw a FormatException on the very first comparison. Nothing catches it, so the exception escapes the click handler. The try only starts at the point where the decimal point is stripped and the digits are combined into an integer.

The same exposure covers the sum rule. ReadAndConvertToOneDecimal reads the other parameter from the device right then, so a device or communication failure there also escapes. So does a null Cells[0].Value in the ToString() calls. The catch that does exist ignores the exception and shows an empty message box titled "Warning". Even when a failure is caught, the user gets no clue about what went wrong.

My fix is to move all of those early checks inside the existing try and to show the exception's Message in the catch. The comment on the catch already says it is meant to cover parse failures and device-call exceptions and to keep the form open. Widening its scope makes the code match that intent. I considered switching each conversion to double.TryParse with its own tailored message, which the repeated Convert.ToDouble calls invite. That would mean handling the text field, the min/max labels and the cell value separately, and it still wouldn't cover the device read. One catch that reports the real message is smaller and handles every failure the same way. The explicit bound and sum messages stay as they are, each still followed by return. For good input the behaviour doesn't change: the order of the checks is the same, and the early Close() and return for an unchanged value still skip the write.

Edge cases. Convert.ToDouble on an empty string throws, while on null it returns 0. Elsewhere, a parameter whose read failed is now shown as an empty cell, so Cells[4].Value can be "". Before, that would have crashed the unchanged-value comparison; now it is reported. Close() now runs inside the try, but any exception from it would just land in the same catch, which seems harmless. The catch message depends on the framework's exception text. That is acceptable for a warning, but a test should not assert on its exact wording.

No other method needs to change for this. I should check that no caller expects the exception to propagate out of the click handler, and probably none does, since an event handler has no caller to catch it.

The test should edit F0.08 with "fast" and assert that the dialogs seen are the modification form followed by a box titled "Warning", with no crash. It can sit next to the existing out-of-range ("6000.1") and too-many-decimals ("30.25") cases that already expect that pair. Those existing cases and the F0.05 sum rejection must keep passing, and the device value checked afterwards through ReadAndConvertToInt should stay unchanged, proving nothing was written.